Loading saved games breaks in two ways. First, resolving a stored type name throws when the name has no dot or names an assembly that can't be found, when it should just come back as "no type". Second, an object reference that was empty when saved is skipped on load, so the field keeps whatever value it had instead of becoming empty. Loading should tolerate bad type names and restore empty references faithfully.

The type lookup takes everything before the first '.' in TypeName as the assembly name and calls Assembly.Load on it. When there is no dot, IndexOf returns -1 and Substring throws. When the assembly doesn't exist, Assembly.Load throws rather than returning null, so the existing null check never fires. I'll return null when there is no dot, and catch System.IO.IOException around the load so a missing assembly also gives null. FileNotFoundException derives from IOException, so the likely failure is covered, though I still need to check whether other exception types can come out of Load. Callers already handle a null result.

In the reference-restoring code, a saved id of string.Empty and a missing entry (null) are handled the same way: continue. So a reference that was deliberately cleared before saving gets the live value instead of null. I'll keep null meaning "no data, skip" and have an empty string call SetMemberValue with null. The multi-part string[] branch gets the same split. It currently dereferences multiData[0] without a null check, so missing data would throw there. Tests should cover: a type name without a dot, an unknown assembly, a reference saved as empty that comes back null after load, and a missing key that leaves the field unchanged in both branches.